Each test class in the player-driven suite sets up the same things on its own: a temp PlayerPrefs file, the start past the tutorial, and sometimes score board reset and cleanup. MenuTests never deletes its prefs file and never checks Host.Errors. Every player test should get the same setup and end-of-test checks.

Today MenuTests builds its own prefs path in the temp folder and has its own StartOnMainMenu, which calls Player.Start(prefs) and taps SkipButton. It does not implement IDisposable, so the prefs file stays behind and exceptions in the game's messages go unchecked. OnlineScreensTests, MenuJobsTests and GamePlayTests each hold their own copy of the same setup, with small differences between them. I'm making all of them derive from one abstract PlayerTest base. It owns the prefs path, resets ScoreBoardService, offers StartOnMainMenu, and in Dispose asserts that Host.Errors is empty and deletes the file.

For MenuTests this means dropping the field, the helper and the System.IO using, and inheriting from PlayerTest. One edge case: the base takes a copy of Host.Errors and calls Host.Reset(null) before it deletes the file. If it didn't, the world's last messages would write the prefs file again. The existing MenuTests facts only need to run unchanged. They should now also fail on any stray game exception and leave no temp file behind.